Static initialisers in the IL2CPP interop wrappers, including the one for the FrenetFrame3D struct, pass method metadata tokens to IL2CPP.GetIl2CppMethodByToken as plain signed int literals. Tokens are unsigned metadata identifiers, so every wrapper should pass them as unsigned values. The goal is for the whole generated set to state the token type exactly and consistently, which removes any reliance on implicit literal conversion.

Right now FrenetFrame3D's static constructor resolves its four-Vector3 constructor and its isValid getter through GetIl2CppMethodByToken. It passes 100663447 and 100663448 as bare literals. The same pattern appears in every other wrapper I'm touching, such as Folder, NavMeshHit, TextureHolder and the GameplayInterface attributes. Metadata tokens are unsigned 32-bit values, so the literals should say so. I'll add a u suffix to each token literal instead of writing casts or changing the lookup signature. That keeps the call sites small and leaves the token numbers the same, so the methods resolve exactly as they do today. These values fit comfortably in a signed int as well, so I don't expect any change in behaviour. The point is accurate typing and one consistent style.

The work is a sweep across all generated wrappers. I have to make sure no call still passes an unsuffixed token, and I should probably check how GetIl2CppMethodByToken declares its token parameter. A test should confirm that each wrapper still resolves a non-null method pointer, for example FrenetFrame3D's constructor and its get_isValid getter.